If a rotating block leaves view while it is still mid-rotation, it becomes movable again at once. A new rotation can then start on top of the unfinished one. Leaving view should only re-enable movement when no rotation is in progress, so rotations never overlap.

Right now ObjectOutOfView sets CanMove to true without any check and then calls the base implementation. The RotateBlock coroutine re-enables CanMove itself only after the lerp finishes and it has waited WaitTimeBetweenEachRotation. So if the block goes out of view during that window, CanMove flips back early. That probably lets another RotateBlock start while the first one is still driving BlockMesh's z angle, and the two would fight over the rotation. I'll have the coroutine record its own activity in a private IsRotating flag. The flag goes on at the start of the coroutine and off just before the coroutine sets CanMove back to true. ObjectOutOfView then sets CanMove to the inverse of that flag.

I prefer this to simply dropping the CanMove reset from ObjectOutOfView. That reset probably exists for other cases where CanMove is false without a rotation running, and those should keep working. The wait period still counts as rotating, so leaving view during the cooldown won't cut it short. One thing to check is whether anything else stops this coroutine partway, for example the object being disabled. If it does, IsRotating would stay true and block the reset until a later rotation completes.

A test should trigger a rotation and call ObjectOutOfView mid-lerp and during the wait, and assert CanMove stays false. It should then assert CanMove becomes true after the coroutine ends, and also after an out-of-view call when the block is idle.